The global-correction code in this file is out of step with the rest of the project. It checks dither and gamut-map support against a feature-support value that is being renamed, and it uploads corrections through a per-file routine while the other paths now go through shared helpers. The file should build against the current names and engage corrections through the common path. Behaviour must not change: same branches taken, same data sent, same order.

Right now gcDitherConfig is built only when GetFeatureSupport_DITHER_GLOBAL() is not NOT_PRESENT. The 17-point and 13-point gamut arrays (mdpGamutMapEntries17 and mdpGamutMapEntries13) are filled only when GetFeatureSupport_GM_GLOBAL() is not NOT_PRESENT, and otherwise both stay null. Everything then goes to GlobalCorrectionUploader.Upload with a one-element panelIds list. The "no hardware" member of both support enums is now ABSENT, so the comparisons need that name. The upload entry point is moving to CorrectionEngager.EngageCorrection. The routine that fans the upload out (gamut map, QSEED3 reset, dither pattern) probably now calls shared Module1 helpers instead of local copies. I could keep a thin Upload wrapper or an alias for NOT_PRESENT so this file stays untouched. But that leaves two names for one thing, and the local copies would drift apart again.

The main risk is meaning, not syntax. "!= ABSENT" must admit exactly what "!= NOT_PRESENT" admitted. That includes every present variant, such as PRESENT_WITH_LUMA_MODE for dither, so luma-mode hardware still gets a config. On absent hardware, null dither and null gamut arrays must still be passed through unchanged. The argument order of the engage call must match the old one exactly, because several parameters share a type and could be swapped silently. The HDR config blob must still be uploaded after engagement. I still need to check other callers of the old uploader and the old enum member. Tests should cover both support states for dither and gamut map, whether arguments arrive as nulls or as built data, the single panel id, and the ordering against the HDR blob.